LocalDataAccess.Execute hides failures. When a statement throws, it rolls back and returns 0, so callers cannot tell a failed write from one that matched no rows. It should still roll back, but the error should reach the caller.

Today Execute runs the statement inside a transaction. On any exception it calls transaction.Rollback() and returns 0. Its doc comment even admits this: a failure looks the same as a statement that matched nothing. So a constraint violation partway through a multi-row insert just disappears. The rollback is right, because a half-applied batch must not stay. The swallowing is the problem. I'll keep the rollback and rethrow with a bare `throw;` so the original exception and its stack trace reach the caller. I won't return a sentinel like -1, because that would break callers that compare counts. Callers that counted on a quiet 0 will now see an exception, and those call sites probably need a look. The doc comment needs updating too.

The test should create a fresh database and a table with a NOT NULL column. It should then call Execute with two parameter rows, the second holding a null Id. That call must throw SQLiteException, and a query afterwards must return nothing. This shows that the first row's insert was also rolled back.